The popup drawing code in the "More Games" / download screens has dead assignments. A local font-size value is captured from chained assignments to style font sizes, but nothing ever reads it. This causes compiler warnings and clutters the OnGUI logic. The rendering should look exactly as it does today, just without these unused locals, and similar leftover unused values elsewhere should go too.

In downloadAndr's GUI routine, `fntSz` is declared by chaining it onto the assignment to `PopupSkin.customStyles[3].fontSize`, using `convScale(32f, sclH)`. Later it is reassigned the same way from `downloadSkin.customStyles[2].fontSize` with `convScale(25f, sclW)`. Probably nothing in the method reads `fntSz` afterwards, though I still need to confirm that across the whole method before I drop the declaration. The style font sizes are the real side effect and the labels depend on them, so both style assignments stay as plain statements with the same scale arguments.

I won't turn the local into the single source of truth and pass it around. The GUIStyle already holds the value and GUI.Label reads it from there. downloadApp has the same two lines and needs the identical edit. CorrectPop has a similar leftover: `CrTop` and `CrBottom` are computed and never used, and its comment says so. Those go too, while the `fntSz` there stays because it is a separate, standalone value. A check should confirm the "More Games" label and the download title still render at the same scaled font sizes.